The AxisVM interop library does not compile. AxisVMNodesClass claims to implement IAxisVMNodesEvents_Event but declares none of that interface's events, and several sibling COM classes have the same gap. The library needs to build so that clients can subscribe to node events such as Cleared, Deleted and Error.

AxisVMNodesClass lists IAxisVMNodesEvents_Event among its interfaces, but its member list goes straight from the class declaration to methods such as Add with DispId 205. It declares no events, so the compiler rejects the class because it leaves interface members unimplemented. The event interface declares Cleared, Deleted and Error, using the IAxisVMNodesEvents_*EventHandler delegates. Those declarations are being written into a separate hand-made file, apart from the providers, so the class has to match them.

I am adding the three events as public virtual extern, in the same style as the existing extern methods. The runtime supplies them through the COM event provider, so no managed body is needed. Explicit interface implementations would also satisfy the compiler, but public events match how the sibling classes such as References and RebarSteelGrades are being fixed, and they keep the events reachable directly on the class. Nothing can be tested beyond the build: the project should compile, and each event signature should match the delegate declared in the interface.